In the operations main window, several ribbon buttons do nothing when clicked: points balance lookup, points movements, the second points screen, dispatch reception, gift cards, accounts receivable, between-store settlement, goal progress, transfer tracking, attendance registration and incidents. The methods that should open each screen exist, but clicking the button never reaches them, so users cannot open these screens from the ribbon at all. Each of these buttons should open its screen again on click, exactly once per click, with the same module settings and hosting the screen already uses.

Right now this part of Main_Operaciones has a run of ItemClick methods, one per ribbon button. Each builds a new form, sets what it needs (Idmodulo or idmodulo to 30, Saldos = True on PuntosChicGaldabex for the balances view, From_Operaciones_Documento = "1" and Idmodulo = 5004 for the incident ticket screen), and then either calls Util.launchRibbon(Me, frm) or sets MdiParent and calls Show. The bodies look correct. What is missing is anything connecting them to the buttons. None of the signatures carries a Handles clause, so as far as this file goes they are ordinary private subs that nothing calls.

This is probably why the buttons appear dead: the DevExpress BarButtonItem raises ItemClick and nothing is subscribed. The same gap shows up in the other partial of Main_Operaciones (comboEmpresa, btnClienes, the settlement buttons and others) and in Main_Inventarios, down to its Load, FormClosing and FormClosed handlers. So this is a pattern across the main windows, not a single missed line. For this file I want each listed method bound to its matching button: btnConsultaSaldosPuntos, btnMovimientosPuntos, btnPuntosChic2, btnRecepcionDespachos, btnGiftCard, btnCuentasXCobrar, btnEntreTiendas, btnAvanceMeta, btnSeguimientoTRF, btnRegAsistencia and btnIncidentes.

I could wire them in code with AddHandler in Load or the constructor, or reconnect them in the designer. I prefer putting a Handles clause on each method. It keeps the binding right on the method, so anyone reading a handler sees which button fires it. It also matches how the sibling partial files are being fixed, so all the main windows follow one convention. A central AddHandler block would be one more list to keep in sync by hand, and it is easy to drop an entry from it, which is roughly the failure I am fixing now.

The real risk is double wiring. If any of these buttons is already subscribed somewhere else, through AddHandler or a designer-generated hookup, adding Handles makes the method run twice and two copies of the screen open on each click. I still need to search the project for AddHandler and for designer wiring on each of these eleven names before committing. The Main_Inventarios summary mentions AddHandler, so that search is not optional. Handles also only compiles if each button is declared WithEvents. Designer-generated fields usually are, but I will confirm that for each one, and confirm the names match exactly. Two names already differ in sibling files: btnSerieDocumentos_ItemClick handles btnSerieDocumento, and btnImagenes_ItemClick handles btnFirmas.

Nothing inside the method bodies needs to change. Module ids, the Saldos flag and the hosting calls stay as they are, so behaviour once a handler runs is the same as before. The odd case is btnMovimientosPuntos, whose comment says its only difference from the balances handler is a print setting. I will leave that comment and logic alone and only confirm the click now reaches it. The Inventarios window and the other Operaciones partial need the same treatment, including Me.Load, Me.FormClosing and Me.FormClosed. Without those, startup setup and the exit confirmation never run.

To test, I will click each button and check that exactly one instance of the right form opens. PuntosChicGaldabex should open with Saldos set from the balances button. The screens that need it should carry module 30, and the incident screen should carry 5004 with From_Operaciones_Documento "1". A second click should open a second instance, not two, which catches double subscription. I also want the build to fail loudly if a Handles clause names a control that is missing or not WithEvents. That is compile-time protection the AddHandler approach would not give.